Standing in a seat-style trigger that uses PlayerSetParent misbehaves in two ways. Any collider inside the trigger, such as a loose physics fragment, sets up the player's parenting even when the player is elsewhere. Also, on a rotated or spinning seat the player turns along with it. Only the player's own presence should parent the player, and the player should keep facing the same way however the seat rotates.

Right now OnTriggerStay runs for every collider inside the trigger. Each time it creates or reuses emptyObject, sets it up, and calls ThePlayer.SetParent without checking who entered. So debris in the seat parents the player from a distance. I'll return early unless other.transform is ThePlayer. The connector's rotation is also wrong. It feeds the negated x, y, z of a quaternion into Quaternion.Euler as if they were degrees, which only roughly undoes the seat's rotation and drifts further as the angle grows. Quaternion.Inverse(transform.localRotation) cancels it exactly, in the same way the inverse-scale line cancels scale. Zero-scale axes still divide by zero, and unparenting is still not done. Both are outside this task.

PlayerHandle has the same Euler misuse for MVObject, so I'll switch that to Quaternion.Inverse too. A test should put a rigidbody fragment inside a spinning seat and assert that the player has no parent after a physics step. It should then move the player in and assert the player's forward direction barely changes after a second of spin.